The hook wrappers for the cave-house builders and HouseUtils look up their target methods and constructors by parameter type. The IEnumerable<Rectangle> parameter is written with a partial name that starts at System. Because these wrappers sit inside the IL.* and On.* namespaces, any namespace called System under one of those prefixes would capture that name. The file would then stop compiling, or the name would bind to the wrong thing. Every type named in these lookups should resolve from the global root, so the hooks keep working whatever namespaces are added next to them.

The add and remove accessors for AreRoomLocationsValid, GetHouseType and AreRoomsValid call GetMethod with an explicit Type array. The IceHouseBuilder and JungleHouseBuilder ctor hooks do the same with GetConstructor. Most entries in those arrays already carry global::, for example global::Terraria.WorldBuilding.StructureMap and the Rectangle type argument. The one exception is the outer generic, written as System.Collections.Generic.IEnumerable. That inconsistency is the weak spot.

C# resolves a dotted name like System.Collections by taking the first segment and searching outward through the enclosing namespaces. Here that walk covers IL.Terraria.GameContent.Biomes.CaveHouse or On.Terraria.GameContent.Biomes.CaveHouse, then each parent, then the global namespace. If a namespace named System exists anywhere along that chain, for instance IL.System or On.System, it wins. The lookup for Collections.Generic.IEnumerable then fails inside it. Whether such a namespace exists today in the project or its references still needs a look. Either way, the code should not depend on its absence, because a new hook set for a System type could create it at any time.

The fix is to prefix the name with global:: so lookup starts at the root. I prefer this to the alternatives. Relying on a using directive and writing plain IEnumerable<> is still open to shadowing by a nearer type or namespace. An alias would add a new convention to the file when global:: is already the established one. Using global:: keeps every element of these arrays in the same form and makes the intent plain. The `new Type[]` array creations and the BindingFlags references in this file are left as they are.

Behaviour at runtime should be identical, since both spellings name the same closed generic type wherever the old one compiled. The invariants I must keep are these. Each add and its matching remove must build the same array, so they resolve the same MethodBase. Parameter order must stay as declared, and that matters most for AreRoomsValid, which takes IEnumerable<Rectangle>, StructureMap and HouseType in that order. The entry must stay IEnumerable<Rectangle> itself and not a concrete collection, or overload selection picks nothing or the wrong member. I change only the qualifier, not the arity or the Type array contents.

The same pattern appears in other hook wrappers. One is the HouseBuilder ctor taking HouseType and IEnumerable<Rectangle>. Another is FontPage, where Texture2D, the List<Rectangle> pair, List<char> and List<Vector3> lack global::, and the remove side writes new System.Type[5]. A third is UIKeybindingListItem, with System.String and List<System.String>. Those need the same treatment, including the generic type arguments and the array element type. I should search the whole project for typeof(System. and typeof(Microsoft. so that no partially qualified lookup survives in one accessor while its partner is fixed.

For tests, I want a compile-level check that adds a namespace named System under the IL and On prefixes and confirms these wrappers still build. At runtime, I want a check for each hook that the reflection lookup returns a non-null member with the expected parameter list. I also want a check that subscribing and then unsubscribing the same delegate leaves no hook in place, which proves that add and remove still resolve the same member.